When a user types e-mail or SMS recipients into the alert form's grids, the entries are not reliably saved and listed. The grids are meant to always keep one empty row at the bottom for the next entry, with every other row counted as a recipient. Entries typed the normal way should be stored, come back when the lists are reloaded, and all receive alerts.

The save path for a cell, `addRecipient` followed by the store under `numEmail` or `numSMS`, assumes that the last row is empty and counts `RowCount - 1` recipients. The loader makes the same assumption: it grows the count to i+2 for each entry so the empty row stays last. The email and SMS grids, however, still let `DataGridView` manage its own new-row placeholder. The grid adds and commits that row on its own schedule while an edit is in progress. I think that is probably why the count and the row the user typed into can disagree, so a typed entry can be miscounted and fail to come back. The fix I choose is to own the empty row myself. I set `AllowUserToAddRows = false` on both grids and, when an entry is saved from `iRow == RowCount - 1`, I raise `RowCount` by one. The other option, keeping the grid's placeholder and working around its timing, is harder to reason about. Editing an existing row adds nothing. In the SMS path a new row is added only after the `CP != ""` check passes.

The NVE address grid in the video settings follows the same loading pattern, so it gets the same treatment. The tests should type through the grid's real edit instead of calling the save handlers directly. The test should enter two addresses and two numbers, reload with `LoadDataStructures`, expect 2 entries in each grid, and check that the mail's To line lists both addresses.